When the player has offline (idle) experience waiting to be claimed, the HUD shows nothing. The server reports whether that experience is waiting or has been taken, but the client drops the news. So players miss rewards they are owed. The offline tip in the top-left corner of the HUD should appear while offline experience waits and go away once it has been claimed, and it should update in real time as the server reports changes.

GameMsgReceive is the bridge between the network-side InterClientEvent events and the UI message queue. In its enable path it subscribes one handler per event, in its disable path it unsubscribes the same list, and each handler is a one-line wrapper that forwards the payload through ToUI with a StateCode. UIMsgReceive then switches on that code. The network layer will parse the offline-tip message into a bool (1 means waiting, 0 means taken) and raise a new Action<bool> event. UIMsgReceive will route a new StateCode to the left-top controller. The missing piece here is the hop between those two: nothing subscribes to the event, so the flag never reaches the UI.

I am following the same pattern as NEWFUNCTION_INFO and its neighbours instead of letting the network code call the left-top controller directly. That keeps network and UI decoupled, and it keeps the update on the UI queue. The unsubscribe has to go in the disable path, mirroring the subscribe. Without it, a disabled or destroyed receiver would keep a dangling handler on a static event and could be invoked twice after being re-enabled. The bool is boxed into msg.param, and UIMsgReceive casts it back with (bool), so the types must match exactly. I still need to check that UpdateOfflineTips exists on _LeftTopController. A test should send both 1 and 0 and check that the tip shows and hides. It should also toggle the receiver on and off and confirm each message is delivered once.